The rivals list in the Arena menu still builds its ScrollableListBase with the old TopAlignedListStrategy type. The list strategy class is now called TopAlignedList, so this screen has to use that name to keep compiling and keep rivals laid out top-aligned.

Right now the Arena menu builds list_rivals as a ScrollableListBase. Its first argument is a new TopAlignedListStrategy cast to IListStrategy, followed by the RivalItem type and a 1290 by 852 rectangle. The top-aligned strategy class is being renamed to TopAlignedList, and sibling call sites are moving to the new name as well: another Arena construction of list_rivals and the Inbox list_message. Left alone, this reference would point at a type that no longer exists.

The fix is to swap only the type name. The IListStrategy cast, the rectangle, the spacing and scroll parameters, and the X/Y placement all stay the same, so layout should not change. I use the short name rather than the fully qualified Ixtarex.Engine.UI.Controls.List path. That assumes the namespace is already in scope here, which I still need to check. Other references to the old name elsewhere probably need the same edit. A check should confirm that the build succeeds and the rivals list still renders top-aligned at 48, 302.